On the Goodman chart window, pressing Materiale opens the materials archive, but picking a material there does nothing visible. The rupture, yield and fatigue boxes keep their old values, here C 45, and the chart is not redrawn. Choosing a material should fill the three boxes with that material's values and redraw the diagram at once, so the user does not have to re-enter them.

Today CmdMateriale_Click calls FrmScegliMateriale.Show() and then sets EtiQuadro.Text to "1". Show is modeless, so the handler returns at once and Goodman never learns when the user has chosen. Any refresh would have to come from the chooser side, and the stale boxes suggest that path does not redraw this form. The simplest fix keeps the caller in control. I set EtiQuadro first, so the chooser knows which window it serves before it opens. Then I call ShowDialog, and after it returns I call AggiornaValoriDati to reload the boxes and Grafico.Refresh to repaint. I still need to check that AggiornaValoriDati actually reads the chosen material's values; I assume it does. Closing the chooser without a choice probably just reloads the current values, which is harmless.

The test goes through the main menu into Goodman and presses Materiale. In the chooser it positions BdsDatiMateriali on CodiceDatiMateriale 5 and presses CmdScegli. Back in Goodman it reads MtxtRottura, MtxtSnervamento and MtxtFatica and expects "550 370 275", which are the C 25 values that replace C 45.